The "Open Pyrogram..." menu item runs the analyze-selected-wells action, and the hidden "Analyze Selected Wells" item would open a pyrogram. Each menu entry should run the action its label names, so users get what they click.

In the designer setup for this form, openSelectionToolStripMenuItem, whose text is "Open Pyrogram...", has its Click wired to analyzeSelectedToolStripMenuItem_Click. analyzeSelectedToolStripMenuItem, whose text is "Analyze Selected Wells" and which has Visible set to false, has its Click wired to openSelectionToolStripMenuItem_Click. The two handler assignments are crossed. Each handler's name matches the item it belongs to, so the mistake is in the wiring and not in the handler bodies. I will swap the two EventHandler targets so each item uses its own handler.

Another option would be to rename or swap the handler methods' bodies. That would keep the confusing mismatch between names and items and would touch more code, so I will only fix the wiring. Because the analyze item is hidden, users probably hit only the open-item half of the bug today. I should still check whether anything makes that item visible at runtime. A test, or a manual check, should confirm that clicking "Open Pyrogram..." opens a pyrogram and does not start analysis.